The fixed conductivity standard picker in the application edit screen still refers to `ConductivityStandardType` members from the old enum layout. It should build against the current enum and offer the standards from it. Picking an entry should store the matching standard type.

The modifier for `ApplicationEdit_CalibrationFixedStandardType` names two different `ConductivityStandardType` members. `CommercialStandards` is the seed for `EnumHelper.FromDescription`, and `Barnstead_10x3uS_cm_20C` is the source for `EnumerateDescription`. The presenters for syringe, PtPt and titrant units are being moved to the renamed enum members at the same time, so these two members are probably no longer valid here either. In both calls the member value only carries the enum type, so any current member works. I'll use `KCl_1D` for both calls so the seed and the list source cannot drift apart again. I'll also cast the result of `FromDescription` to `ConductivityStandardType`, as the sibling presenters do.

The getter (`currentBufferShortDescription`) and the help text built from `FixedStandardType.GetDescription()` stay as they are. I still need to check that every description the getter can return appears in the enumerated list. Otherwise the current value would not match any entry. I also need to look at how `FromDescription` handles text it does not recognise. A test should pin down that every description from `EnumerateDescription` maps back to the same `ConductivityStandardType` value when assigned. It should also confirm the list covers all standards.